The test fixture's background watcher closes every program message box it finds. Because of that, a test can never answer a message box itself, for example by pressing its default button. Also, message boxes whose form type only ends in "MessageBoxForm" are neither closed nor logged with their text. Tests need to answer boxes themselves when required, and every message box must still be closed and reported.

Today CloseMessageBoxes wakes every 300 ms. It picks open forms whose type name is exactly "MessageBoxForm", reads the private field msgbox_text to log the text, and closes each one with BeginInvoke. Two things go wrong. Message-box forms of a different type, probably DevExpress's own, have a name that only ends in "MessageBoxForm", so the watcher skips them. And a test that presses a box's accept button itself races the watcher, which may close the box first and return the wrong result. I will add a public shared KeepMessageBoxes flag, so the loop simply continues while it is set. Match on EndsWith. When msgbox_text is missing, fall back to joining the text of the box's Label controls.

A shared Boolean is the simplest choice. The watcher is one static thread, and the tests set and clear the flag around an action in a Try/Finally, so a failing action does not leave it set. The flag is not synchronized, but a 300 ms poll tolerates a stale read. A test should show that a box answered inside such an action gives its default result, and that boxes outside it are still closed and logged.